When the first grabber board fails to open, for example because another host holds it, the second camera still ends up with its settings at index 0. Channel 1 then shows or changes the wrong camera's exposure, or nothing works at all. Each channel should stay tied to its own camera number. A channel whose grabber failed should be left alone instead of crashing or touching another camera.

Today the grabber opener skips a failed board with `continue` and only appends successful ones to `_grabber`. So the list is compacted, and a camera's position no longer matches its number. The open code is changing so that the list keeps one slot per camera number and holds null where that board failed. In this form, the handlers index `_ctrl[0]` and `_ctrl[1]` after only checking `_ctrl.Count`. The radio-button refresh fills `TextBoxIniFile` and `TextBoxExposure`. The exposure apply sets `ExposureTime`, calls `Save()` and fires `OnExposureTimeChanged`. With a null slot, both of these would throw a null reference on the failed channel.

I could compact the list here or map channels to the remaining entries, but that brings back the same numbering mismatch the other side is removing. So I add a null check next to each count check, in all four branches. A null channel then simply skips the update, the same as a missing one. GetParam and SetParam on the grabber side are getting the same null guard. A test should open with board 1 held elsewhere and select Ch1. It should check that nothing throws, that Ch2 shows and saves the second camera's exposure, and that the event reports index 1.